The student screen in the Android app shows the wrong thing under the "دفع إجمالي" button: it lists the student's payment targets and what is due now, not the receipts the student has actually paid. Staff need to see that payment history at a glance. It should be newest first, and it should include older receipts that carry only the student's name and no Id, the way the reception desk finds them. Separately, confirming a receipt transfer should re-check the receipt itself when it commits, not only the target period's balance, so a receipt changed in the meantime is not moved.

Right now the student screen adds a text block under the total-payment button. It holds `Display(student)` and then one line per entry from `StudentPaymentService.GetTargets(Store, student)`, showing type, name and `TabMoney(target.DueNow)`. That answers "what is owed", but the screen is meant to answer "what has this student paid". The targets are the wrong source. The history lives in the "student-payments" records.

I will replace that list with a small helper that reads `Store.GetRecords("student-payments")` and keeps a receipt when its "studentId" equals `TabId(student)`, or when its "student" field matches `Display(student)` ignoring case. The name fallback matters because some receipts have no Id, and reception searches that way. The cost is that two students with the same display name would see each other's name-only receipts. That is the same ambiguity the desk already lives with, so I accept it rather than drop those receipts. For ordering, I parse "date" with the invariant culture and sort on the date part, newest first. A date that does not parse falls to `DateTime.MinValue`, so it goes to the bottom instead of throwing. Ties break on record Id descending, so later receipts on the same day come first. Each line shows date, receipt number, group, the amount through `FinancialWorkflow.Number` and `TabMoney`, and status.

The transfer confirmation has the opposite problem: it carries its own inline commit. Inside `WfCommitAsync` it recomputes `WfStudentPaymentTargets`, finds the chosen module, group and period, and refuses if the period is no longer payable or if Paid or Due moved. It then calls `FinancialWorkflow.TransferStudentPayment`, audits and shows the updated record. What it never does is re-read the receipt before moving it. It transfers the `payment` object captured when the screen opened, so a receipt whose status changed since then would still be moved. Rather than bolt a status check onto this closure, I will route the confirm to `TransferPayment(student, p => p.Id == payment.Id, selected, selectedPeriod)`. That routine holds one commit covering all of it: it re-reads the receipt by Id, checks its status, re-checks the target and period, then calls `TransferStudentPayment`. That keeps a single path for transfers instead of two that can drift apart.

I still need to confirm that `TransferPayment` keeps what the inline version did. That means the Arabic message about the period balance having changed, the "تحويل دفع تلميذ" audit entry, the "تحويل من تطبيق أندرويد" note, showing the updated record afterwards, and showing errors through `Alert`. The period matching must also keep comparing both Paid and Due, not just the key.

Tests should pin several things down on the student screen. Receipts linked by Id and receipts linked only by name both appear. Another student's receipts do not. Lines come newest date first, with the higher Id first on the same date, and an unparseable date comes last. For the transfer, one test should change the receipt's status between opening the form and confirming, and expect a refusal with nothing moved. Another should change the period's paid amount and expect a refusal too. A plain transfer should still move the receipt and write the audit line.